In the manhole and pipe property form, sizes are shown with one fixed culture but read back on OK with whatever culture the machine uses. On a machine whose decimal or thousands separators differ, the saved dimensions come out wrong. Also, when a pipe's material is switched between concrete/cement (centimetres) and any other material (millimetres), the unit label changes but the numbers already in the size cells do not. The saved diameter, height and thickness are then off by a factor of ten. Sizes should display and save correctly whatever the system locale and however often the material is changed.

Right now the grid writes sizes with `ToString("N1", ci)`, so display always follows the form's `ci` culture. On OK, though, the junction's DimX, DimY, WallThick, BaseThick and the link's Diameter, Altezza, Thickness are read with a plain `Convert.ToDouble`, which uses the current thread culture. When that culture swaps the roles of comma and dot, "1,250.0" is misread or throws. The NaN placeholder kept in the read-only Y row of a circular manhole is written with the parameterless `ToString()`, so its text is culture-dependent too. I'm making every conversion in this form go through `ci`: the NaN strings and all the `Convert.ToDouble` calls for sizes. The integer parallel-pipe count I leave alone, since an integer written without separators reads back the same in any culture.

The second problem is in the handler for row 1, the material cell. It sets `fs` to 100 with "[cm]" for concrete or cement and to 1000 with "[mm]" otherwise. The comment there even says the numbers already in the cells are not rescaled. Yet on OK the link sizes are divided by the current `fs`. So a pipe entered as 250.0 mm that is switched to concrete is saved as 2.5 m instead of 0.25 m. I could convert to metres at the moment of editing, or remember the `fs` that was in force when each cell was written. The simpler fix fits the existing design, though: keep the cells in display units and rescale them when the factor actually changes. I remember `fs` before the branch and, if it differs afterwards, multiply rows 3 to 5 by the new `fs` and divide by the old one, then rewrite them with "N1" and `ci`. Those are the rows the OK path reads as Diameter, Altezza and Thickness. Row 6 is the parallel-pipe count and must not be touched. I'll update the comment to match.

I parse with `TryParse` and `NumberStyles.Float | NumberStyles.AllowThousands` in `ci`, because "N1" emits group separators. A cell that doesn't parse, because it is empty or holds half-typed text, is simply left as it is rather than throwing inside a cell event. A NaN value stays NaN. Rounding to one decimal loses a little when going from millimetres to centimetres: 123.4 mm becomes 12.3 cm. That is the same precision the form already shows, so I accept it.

The section picker needs a look too. It writes the section's D_B, H and Th, then sets the material, then sets `fs` from the section's unit. If assigning the material cell raises the cell-changed handler, which is probably the case, the new rescaling would scale the freshly written section sizes by the old/new factor before `fs` is overwritten. That would corrupt them. So I move the material assignment before the size assignments. Any rescale then applies only to the stale values, which get replaced right after, and the section's own numbers stay exactly as the section gives them.

I'm not changing the material test, the concrete/cement rule or the "[mm]"-else-centimetres rule for sections.

A test should run the form under a culture whose separators differ from `ci`'s. It should check that a junction's and a link's sizes round-trip unchanged on OK, and that the circular manhole's DimY stays NaN. Switching a pipe's material from a millimetre material to concrete should turn 250.0 into 25.0 and save 0.25 m; switching back should restore 250.0. Setting the same material class again must leave the values untouched. Picking a section must show the section's sizes verbatim, with the unit taken from the section.